Unpacking an archive with the bundled 7z.exe does not work reliably and always reports success. A path containing spaces is split into separate arguments, the product name is passed to 7z as a stray argument, the output folder is the archive path itself, and when the archive sits on another drive the cmd line is built from bare paths that never invoke 7z. The method returns true even if extraction failed or hung. Archives should unpack into the run folder from any drive, and failure should be reported.

Right now zipcmd is formatted as "{RunAddress}\7z.exe  x {filePath}  {ProductName} -aoa - r0 -mmt=on -o{filePath}". It has several problems. filePath is unquoted. The product name becomes a bogus archive or file argument. "- r0" is split, so the -r0 switch is broken. And -o points at the archive path, not at a folder. There is also no "/C", so cmd.exe is not told to run anything in the same-drive case. In the cross-drive branch the four pieces are "/C", RunAddress, "&&" and filePath, concatenated with no spaces, and 7z is never called at all. On top of that, isSuccess is set to true unconditionally after the 8-second wait.

I rebuild the command as "/C {RunAddress}\7z.exe x "{filePath}" -aoa -r0 -mmt=on -o"{RunAddress}"", quoting both the archive and the output folder. For the cross-drive case I don't want to assemble a separate string. Instead I prefix a drive switch, filePath.Substring(0, 2), so "D:" for rooted paths, then " && ", then the same command with its leading "/C " stripped via Substring(3). That way both branches share one 7z invocation. RunAddress itself is still unquoted in the executable path, which is probably worth a later look if it can contain spaces. The first-character drive comparison and its exception behaviour on empty strings stay as they are.

For the result, I set isSuccess only when WaitForExit(8000) returns true and ExitCode is 0. I read ExitCode before Close, because afterwards it is no longer available. A timeout now yields false. Tests should cover a spaced path, a cross-drive archive, a corrupt archive returning false, and files landing in RunAddress.